The form's WndProc recognizes GuyTextOut's show-translation and hide-tooltip messages by local copies of their raw message numbers. If GuyTextOut's numbering ever changes, the form silently stops showing or hiding the translation tooltip. It should match GuyTextOut's own definitions so both sides always agree.

Right now WndProc declares GRIDVALI_MOUSEMOVE as 1324 and GRIDVALI_MOUSELEAVE as 1325 as locals. It compares m.Msg against them to either look up the hooked text and show gridValidationTooltip, or hide it. These numbers are meant to be exactly the ones GuyTextOut posts to this window's handle, but nothing ties the two together. The local names also describe mouse events rather than what the messages mean. I want to compare against GuyTextOut.WM_MY_SHOW_TRANSLATION and GuyTextOut.WM_MY_HIDE_TOOLTIP and drop the local constants, so there is a single definition of each.

Before relying on this, I need to confirm that those two members exist on GuyTextOut and are reachable from here. They should be const or static readonly ints holding 1324 and 1325, and GuyTextOut's own posting code should use them as well. The branch bodies stay as they are, including saving and restoring cbWordBox1.Text. A test should post each message to the form and check that the tooltip shows and hides exactly as before.